Every repository's HandleSqlException checks raw numbers: 50000 for the user-raised SQL error, and states 1 and 2 for validation and concurrency. These magic values are repeated across many data access classes. They should be defined once and named, so the meaning is clear and they cannot drift apart.

Right now HandleSqlException tests ex.Number against 50000, the number SQL Server gives to user-raised errors. It then switches on ex.State. State 1 means a validation error: the first message is split on ':' into a database parameter name and its text, and a RepositoryValidationException is thrown. State 2 means a concurrency violation. The same literals are copied into many repository classes, and some of those copies use if-statements where others use a switch. Nothing records that these numbers are a contract with the stored procedures. I will put them on a shared SQLServer.ErrorCodes holder as SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

They must be compile-time constants, not static readonly fields, because case labels need constant values. Their types must also match the properties being compared: SqlException.Number is an int and State is a byte, so ValidationError and ConcurrencyViolationError have to convert implicitly to byte. This is a pure rename and must keep behaviour identical. The colon-splitting, including a message with no colon throwing IndexOutOfRangeException, stays exactly as it is. The remaining repositories, beyond the copies I update here, probably need the same edit, so I will search for 50000. A small test should pin the constant values to 50000, 1 and 2. It should also check that a state-1 error maps to RepositoryValidationException and a state-2 error to ConcurrencyViolationException.